A bark cloud's display time is unclear. `ShowInstance` calls its duration `forSeconds`, but the value goes unchanged into a countdown that treats it as milliseconds. A caller trusting the name would pass seconds and get a cloud that vanishes almost at once. The name should state the real unit.

Right now `ShowInstance(string text, float forSeconds, ...)` sets up the UI, activates the cloud, and passes `forSeconds` straight to `CountdownBeforeDeactivating(float timeInMilliseconds)`. Nothing converts the value, so the number is really used as milliseconds and the public name misstates its unit. I could fix this in two ways. One is to keep the name and multiply by 1000. The other is to rename the parameter to `forMilliseconds`. Multiplying would silently change the timing for any caller that already passes milliseconds, and those callers are probably behaving correctly today. Renaming changes no runtime behaviour and makes the signature match the countdown.

I still need to check every call site of `ShowInstance`, probably in the bark view, to confirm what unit each one passes. I also need to fix any caller that uses the named argument `forSeconds:`, because the rename would break it at compile time. A test should show that an instance shown with a given duration stays `Active` until about that many milliseconds have passed, and then becomes inactive.